Holding Escape for more than a moment steps back through several menu screens, and the click sound replays each time. It also fires an extra interstitial ad. One press of Escape should step back exactly one screen, with one click sound, however long the key is held.

The handler currently runs in FixedUpdate and checks Input.GetKey(KeyCode.Escape), which stays true on every tick while the key is held. A normal press spans several physics ticks. Each tick plays the SoundManager's AudioSource and runs the branch chain again. The branches are exclusive within one tick, but successive ticks keep walking back: from Settings to the main menu and then on to the exit panel, which probably triggers the interstitial. I am moving the check into Update and switching to GetKeyDown. That fires on a single frame per press. Calling GetKeyDown inside FixedUpdate would not work reliably, because the down flag lives on the frame and can be missed or seen twice across physics ticks. The branch order stays the same.

The test host's "key" command currently only adds the key to HeldKeys for one frame. It has to go through a press path so that a key-down event exists. The new test opens Settings, presses Escape, waits 0.1, and then asserts three things: the main menu is visible, the exit panel is not, and no interstitial was shown.